The map code sets and checks `mapType` against a bare literal `2` to mean "client map". That is hard to read and easy to get out of step. Wherever the map's client-ness is set or tested, it should use the project's named client constant, with no change in behaviour.

The constructor of this map class sets `mapType = 2`, and `isClient()` returns `mapType == 2`. Nothing in the code says what 2 means except a nearby comment. Across the codebase the same kind of magic numbers appear: grid types 0 and 2, port 2809, isolation level 4, and the credential codes 40 to 42. These are being swapped for named constants. In this file I reference `MapConstants.CLIENT` in both places, so the setter and the checker cannot drift apart. I am not adding a separate map-type enum. The int field already holds the value, and a named constant keeps every existing comparison working.

I need to confirm that `MapConstants.CLIENT` exists and equals 2. Otherwise `isClient()` quietly changes meaning. The comments that mention "fixed to 2" can stay for now, but they should probably be reworded later. A test should pin down that a newly built map reports `isClient()` as true.